Several public members of the CMF data model have misspelled names: ShearDsignMethod, StutData and LiveComponenet. They are awkward to discover and easy to mistype for anyone writing against the model. Rename them to correct spellings, and keep the existing report output unchanged.

The design settings expose the shear method as ShearDsignMethod, the model holds stud data in StutData, and loads carry LiveComponenet. The load property raises its change notification through an expression lambda on the property, so that name tracks the property's spelling. I want plain renames to ShearDesignMethod, StudData and LiveComponent. I am not adding compatibility aliases, since two names for one setting would invite confusion. Every consumer then has to move in step: the report builders that print the shear method label and pick between the m-k row (Mr, Kr) and the Tau row, the example that populates a model, and the model's own helpers such as IsStudApplicable and the additional-load check.

This should be a pure rename with no behaviour change. The m-k comparison in this builder keeps its logic and only swaps the property name. I still need to look at serialization. Any saved model files or XAML bindings that use the old names would silently lose values. A test should build the example model with mk and confirm the report still shows both Mr and Kr, and that changing LiveComponent still raises PropertyChanged under the new name.